In the WrongExpress screens, several methods use placeholder local names such as `text` and `num` that say nothing about what the value is. In CreateWhere, `text` actually holds the duplicate-check WHERE clause being built. This makes the duplicate check, the state colouring and the caption choice harder to read and review. These locals should carry names that describe their role. The behaviour, generated SQL and parameters must stay exactly the same.

CreateWhere starts with an empty string from string.Format("", new object[0]) and appends to it. For a Modified row it adds "and ID <> :ID", so an edited row is not counted as its own duplicate. Then it adds a group that matches REJECT_REASON or SORT_NUMBER. For an Added row it adds only that group, with SORT_NUMBER bound to EXTEND_1 concatenated with the sort number. The accumulator is called `text`, which hides that it is a WHERE fragment. I am renaming it to `where` at every use, including the return. I am not restructuring the method or changing the odd empty string.Format initialiser or the duplicated clause-building code, because the goal is readability with no change in behaviour. `where` is a contextual keyword only in LINQ query expressions and generic type constraints, and this method has neither, so it is valid as a local name.

The sibling screens get the same treatment. In the cell-appearance handler `num` becomes `state`, and the check against 22 stays. In the selection handler `text` becomes `caption`, and it is still passed to ControlVisible. In that handler the name `state` is already taken by an outer variable, so I use `caption` there to avoid a clash. Nothing outside these methods refers to these locals. A test should confirm that, for Modified, Added and other row states, CreateWhere returns the same string and the same parameter names and values as it does now.